The new-settings dialog has no automated check for its colour and sound-file choices. Clicking the grid-colour label opens a colour picker, and clicking the countdown-sound label opens a file dialog. We need a test that drives both pickers the way a user would, saves the settings, reopens the dialog, and confirms that the chosen colour and file name are shown again. Without it, a regression in saving or reloading either value could ship unnoticed, because the existing tests only cover choices made in the settings form itself.

The settings tests already start a host session with isolated app data, click the "btnNewSettings" button, and use TestSupport.WithDialogs to respond to each form that appears. That works for the add-in's own NewSettingsDialog. It does not work for the colour and file pickers. Clicking the "GridColor" and "CountdownSound" labels opens a CommonDialog, and the form that reaches the test callback is the form that hosts that dialog, not anything of our own. To set a value there, I have to reach the CommonDialog behind the form.

I'll add a helper, ChooseInCommonDialog. It looks through the form's non-public instance fields for the first one whose type is assignable to CommonDialog and returns Nothing if there is no such field, so a caller can tell "not a common dialog" apart from a real answer. For a ColorDialog it sets Color and returns OK. Otherwise it treats the dialog as a file dialog. It writes the file name into the private "fileNameComboBox" field of FileDialog, posts a click on the form's AcceptButton through BeginInvoke, and returns None so the dialog closes itself through its own Open or Save path. I could return OK directly without running the accept logic, but then the FileName would probably never be committed. Clicking the real button is closer to what a user does. This relies on Mono's private field name, which is brittle, so I note that in a comment.

The test writes an empty "w11-beep.wav" into the temp folder so a real file exists to choose. In the first WithDialogs pass, any dialog that is not a NewSettingsDialog goes to the helper, and a Nothing result falls back to Cancel. For the settings dialog itself, the test posts this sequence through BeginInvoke: choose computer default, click the two labels, then Save. Posting it lets the nested dialogs open while the outer dialog is still running. The second pass chooses computer default again and reads lblGridColor and lblCountdownSound, then cancels.

The assertion pins down the text those labels display: "10,20,30" for Color.FromArgb(10, 20, 30) and only the file name, not the full path, for the sound. Whether the app actually shows the colour and the bare file name in those formats still needs to be checked against the dialog code, and the label names must match.